With an amplifier loaded, toggling the channel lock should always leave the A/B buttons in the layout for the state it just entered. Unlocked shows separate "CH A" and "CH B" buttons. Locked shows one wide "Channels AB" button covering both buttons and the gap between them.

Today the toggle handler, when CurrentAmp.Active is set, flips ChannelsLockFlag and then calls RefreshChannelLock to rebuild the layout. RefreshChannelLock has an else branch that hides ChB, widens ChA to ButtonW * 2 + 2 and sets "Channels AB". I still need to check its condition and whatever else it does, because the toggle relies on it for the visible result. I'd rather the toggle not depend on that.

I'm having the handler branch on the current flag and apply each state directly. Unlocking clears the flag, sets ChA back to "CH A" at ButtonW and shows ChB. Locking sets the flag, hides ChB, widens ChA and sets "Channels AB". I'll move the width comment next to the toggle's locked branch. RefreshChannelLock stays for its other callers. The inactive-amp case stays a no-op. A test should toggle twice on an active amp and check ChA's text and width and ChB's visibility after each toggle.